Facebook initialization finishes inside the same call as FB.Init, so the main menu can miss the completion because it has not set its callbacks yet. Loaded global scores also never tell the main menu they are ready. Init should complete on a later frame, the way the real SDK does, and a finished score load should be flagged to the menu.

Right now `init` hands FB.Init a delegate that sets `initiated` and invokes the caller's callback at once. When FB.Init calls its delegate synchronously, everything finishes before `init` returns. MainMenu probably wires up its callbacks after calling `init`, so they are not in place when the completion runs. I will have the FB.Init delegate only store the callback, substituting an empty delegate when it is null so that a null callback is still recorded as a completion. A new `Update` will then pick it up on the next frame: it clears the pending field before running the callback, so the callback runs only once. Setting `initiated` from `Update` means nothing observes it as true earlier than the real SDK would allow.

In the scores handler I will set `MainMenu.b_scoreLoadFinish` right after `scores` is assigned. That field probably needs to exist as a public static on MainMenu, which I still have to check. Tests should pin down three things: `initiated` stays false until a frame has passed, the callback runs exactly once, and the score flag becomes true after loading.